The item pickup classes carry opaque numbered names such as Script001, Script010 and Script021. Readers cannot tell what each item does without opening it. Give every item component a name that says which item it is, and make all code and tests that reference them still build and pass.

Right now each item is a MonoBehaviour with a static bool flag, and the class names are numbered: Script001.boost, Script010.armor, Script021.canteen, and so on through the other nine. Many places read or set these flags. ShopItem sets them by ID, BottonReturn.resetItems clears them, Player_SurvivorStats applies their effects, and the test helpers and scene builders create them with Pickup<T> or AddComponent<T>. The numbers say nothing about the item, which makes all of these places hard to read. I am renaming each class after the flag it holds, for example BoostItem, ArmorItem, CanteenItem and PearlItem. The static field names stay exactly as they are.

Because the fields keep their names, this is a pure rename. In the bunker panel tests I only change the class qualifiers in the purchase assertions. That covers ID 1 for boost, ID 2 for armor and the fallback for canteen, plus the per-ID effect loop over 1, 2 and 4. Every other reference in the project has to move at the same time, or it will not compile. Unity scenes and prefabs may also hold component references keyed by script GUID, so those probably still need a look. The existing tests already pin the behaviour that matters here, namely that each purchase sets its own item's flag.